The command classes use one method name, GetDefaultAccount, for several unrelated things. On RestoreFilesCommand it builds the command's leading option and stores it in a field called AccountOption. On the base classes the same name returns the collection that options and usage notes are added to, and elsewhere it is a setup step. Reading InitializeCommand or the usage-notes code, it is hard to tell which one is meant. Each role should have its own clear name, consistently across all commands, with no change to the options, aliases, notes or order a user sees.

Right now RestoreFilesCommand has a public GetDefaultAccount that creates a fresh CommandOption from StringTable.AccountSwitch() and StringTable.RestoreAccountDescription(), adds two aliases, stores it in AccountOption and returns it. Its doc comment says each call replaces the stored option. In the same file, InitializeCommand and the usage-example code call ((CommandBase)this).GetDefaultAccount() and then Add or GetNotes().Add on the result. So the one name means both "create my command option" and "give me the base class's option container", and only the cast shows which.

That overload is the whole problem. The subclass method is not about a default account at all. It builds the word or switch that identifies the command. The base accessor returns the object that collects options and notes. The other commands follow the same pattern: BackupTask names its builder CreateInfoItem, RestoreDatabaseTask names it CreateConnectionOption, and PlanCopyCommand uses GetDefaultAccount. I want one builder name, CreateCommandWord, everywhere, and the field renamed from AccountOption to CommandWord to match. The base accessor becomes GetOutputWriter. I find that name a bit unclear for a container of options and notes, but it is the name the base class settles on, and every call site has to use it. I'm choosing renames over restructuring because nothing about the behaviour is wrong. Only the names mislead.

Behaviour has to stay exactly the same. CreateCommandWord still builds a new option on each call and overwrites the stored one, with the same two aliases in the same order. InitializeCommand still adds PasswordOption and UserOption, then calls RestoreCommandBase's AddDefaultOptions, then disables deletePlan and VersionOption. After that it adds the masked DisplayOption, then calls CommandBase's AddDefaultOptions, and finally calls base.InitializeCommand(). The two usage notes are still added with the branded-exe substitution. The calls to RestoreCommandBase and CommandBase that already have distinct names stay as they are.

Other files have to move with this one. CommandBase probably declares the CommandWord field and the renamed accessor, and that needs a look. The other command classes change in step. PlanSettingsBase's setup step becomes AddPlanOptions and BackupCommandBase's becomes AddEncryptionAndStorageOptions. In PlanCopyCommand the cursor helpers named SetProgress, GetExitCode and GetStatusCode turn into SetCursorPosition, GetCursorTop and GetCursorLeft. Any reflection or string lookups by the old names would also need checking.

A test should create RestoreFilesCommand, run its initialization, and check a few things. The registered options should come out in the same order. DisplayOption should be masked, and deletePlan and VersionOption should be disabled. There should be exactly two usage notes, with the branded exe name when custom branding applies. CreateCommandWord should return an option with the two expected aliases, and calling it twice should replace the stored CommandWord.